The QZP provisioning combos offer the mainland's pedagogical zone boards even to schools on the islands, which have no QZP. The list should be empty for island schools. The entries should read "(number) description", and the provisioning combo's values should carry the board's two-digit code rather than repeating the ID. The board list should also reach callers as typed objects.

Right now DaListaQZP returns a DataTable with ID and a Descricao formatted in SQL as "QZP 01 - …", and it ignores where the school is. CarregaComboProvimentoQZP calls it twice. One call builds CmbProvimento with values of the form "ID#ID". The other builds cmbQZPNovo. Both combos therefore list every board, whatever the school's region. I'll make the function take an EscolaContinente flag and return an empty list when the flag is false. It will return a typed list of a new DTOQZP with PK_QZP, a zero-padded CodQZP, _NumeroQZP and the raw QZP description. Formatting then moves out of SQL into the caller, and the caller decides how to label the entries.

I'll rewrite the caller to make a single call with UserHelper.EscolaEscolaContinente. The one loop fills both tables, with "PK#Cod" as the provisioning value and "(n) desc" as the label. Any other caller of DaListaQZP will break with the new signature and needs a look. Tests should check that an island school gets an empty list. They should also check that a one-digit key produces CodQZP "01" and that the description comes through unchanged.